The Weapon script is hard to read. The muzzle-flash countdown lives in two fields with opaque names, `_ft_s` and `_ft_max`. The code also has casts that do nothing: the animation type is converted to int and then explicitly to float before it goes to the animator's "Pose" parameter, and the result of Instantiate is cast back to GameObject. Please tidy this so the fields say what they hold and the redundant casts are gone. Behaviour must stay exactly the same. Similar cleanup is going on across the other gameplay scripts.

Right now Weapon keeps two floats, `_ft_s` and `_ft_max`. `_ft_max` is fixed at 0.1f. When a shot fires with `fireBall` set, `_ft_s` is set to `_ft_max`, the `fireP` object is rotated by a random angle and activated. Update then subtracts `Time.deltaTime` while `_ft_s > 0` and deactivates `fireP` once the value drops to zero or below. The names give none of that away, and the comment at the firing site exists only to explain them. I'll call them `_flashTimer` and `_flashTime`. Then the comment reads naturally and Update reads as a plain countdown. Both fields are private, so the rename stays inside this class. I should still search the project for any reflection or string lookups, but that would be unusual here.

The second problem is noise around `animator.SetFloat("Pose", ...)`. There are several call sites: the weapon-change path, the four numbered attack branches (some pass `animationType` and some pass `animationType + 1`), and the shared attack path. Each one is written as `(float)((int)animationType)` or `(float)((int)animationType + 1)`. C# converts int to float implicitly when passing to a float parameter, so the outer cast adds nothing. The inner cast to int is still needed, because the enum has to become a number before the `+1` and before the implicit conversion. I'll keep that cast and drop only the float one. The values the animator gets are identical, including the +1 offsets. Those offsets look deliberate and are not mine to change.

The grenade branch casts `Instantiate(bulletPrefab, ...)` to GameObject. Unity's generic Instantiate already returns the prefab's type when `bulletPrefab` is typed as GameObject, so the cast is redundant. I'll remove it here, and also at the same pattern in the turret, helicopter, builder and save-loader scripts. Some of those scripts, and Arrow, also get renames: counters called `i` become `cooldown`, `tdestr` becomes `collisionDelay`, and GameController's `cccrt`/`cccrtb` and `nameX2`/`sxX2` get readable names. GameController also has a `HasKey(...) ? true : false` and some int-to-float casts inside Vector3 constructors that can go the same way. I'll leave the odd behaviours the comments describe exactly as they are. That includes the frame-based cooldowns and the extra +1 on the loaded player height, because this task is readability only.

A few edge cases need care. Removing a cast must not change overload resolution. `SetFloat(string, float)` has an int-to-float implicit conversion available, and there's no integer overload with the same name that could be picked instead, since `SetInteger` is a separate method. The enum values are small, so int-to-float loses no precision. The Instantiate calls only stay valid if every prefab field involved is declared as GameObject and not as Object. I need to check `bulletPrefab` in each script and the return type of `GetPrefab` in the build loader before dropping those casts.

There is no logic to unit test. A sensible check is that the project compiles cleanly. After that, a play session should confirm three things: the muzzle flash still shows for about a tenth of a second, weapon swaps and attacks drive the same "Pose" blend values as before, and grenades and turret shots still spawn and get force applied.